The scene dump that prints the scene, the player's numbers and the views that are up says nothing about what the slot machine actually landed on. After a spin, anyone reading the output cannot tell which symbols stand on the reels without attaching a debugger. The dump should also show the reels' final symbols, row by row with the top row first, so a spin's outcome can be checked from the console.

Show() already writes the zone, the player's values, each root's active views and every active Text component that holds text. The machine's reel state lives on machine.CurReelSymbolResultListDic, keyed by reel index, and each entry is a list of symbol objects. The controller keeps each list bottom first, so printing a list straight would read upside down. Printing a transposed grid lets the output match what the screen shows. So I order the reels by key and walk the rows from the longest reel's Count minus one down to zero. Each reel contributes its CurSymbolData.Id at that row, and the rows together form a grid.

Several cases need guards. The machine or its dictionary may be null before a spin, so the whole block is skipped then. Reels may differ in length, so a row past a reel's end prints "-". A slot or its CurSymbolData may also be null, and that prints "-" as well. One gap remains: an empty dictionary would make Max throw, so I should probably guard for that too. I place the block after the views and before the text lines, and I update the summary comment to match. A test should check that a known result prints with the top row first and in key order, and that short reels and missing symbols show "-".